The equipment menu's top button bar no longer builds. `TopButton` now takes its click handler as a callable callback object, but the equipment menu still passes its `ChangeTo…` handlers as bare methods. The friend/community bar has the same mismatch.

The bar should look and behave exactly as it does now:
- the same seven buttons: Edit Team, Power-Up, Evo, Sell, Box, Expand Pack and Store;
- in the same order, with the same icons, labels and frame names, and no header flash;
- each button opening its own menu.

The Power-Up button must stay reachable for later updates.

When the equipment scroller tagged "EquipmentTopButtonScroller" is found, this manager builds seven `TopButton`s and adds them in bar order. They are Edit Team, Power-Up, Evo, Sell, Box, Expand Pack and Store. The Store button uses the Machine icon path, not an Equipment one. Each call passes a handler method such as `ChangeToSellMenu` directly, followed by the icon resource path, a text id, a frame name and `TopButton.FlashRepeatCount`. The Power-Up button is built first into `_powerUpButton` and then added, so the field and the bar share one instance.

The problem is the type of the first argument. `TopButton`'s constructor now declares its callback as `ICallable` and stores it in `_callBack`. `OnClick` then invokes it when it is not null. A C# method group converts only to a delegate type, not to an interface, so passing `ChangeToEditTeamMenu` and the others bare no longer binds. I need an object that implements `ICallable` and wraps the method.

The project already has such a wrapper, `CompilerGenerated.ButtonCallback`. The friend top-button manager is moving to it, and the new `RankRewardFrame` constructor uses it to hand `OpenEquipmentDetail` to its icon frame. The name is unclear, but using it keeps every top-button manager written the same way.

I considered an extra `TopButton` overload that accepts a plain delegate and wraps it internally. That would leave these call sites untouched, but it duplicates a constructor that does substantial setup: loading the frame asset, setting text, hiding the header text and wiring the flasher. It also makes two ways to register a click. Explicit wrapping at each call site is less code in `TopButton` and matches the other managers.

Everything except the first argument stays as it is:
- the resource paths, text ids and frame names;
- `TopButton.FlashRepeatCount`, which per `TopButton`'s documentation means no header flash, so none of these buttons should start a `Flasher`;
- the ordering comment;
- `_powerUpButton` still being the exact object added to the scroller;
- the chat button handling that follows.

I still need to confirm that every `ChangeTo…` method here has the signature `ButtonCallback` expects. If one takes parameters or returns a value, the wrap will fail to compile and that handler needs adjusting.

Beyond this file, every other `TopButton` construction site needs the same wrap. The friend manager is one, and there are probably more. `TopButton` is also renaming `OnActivated` to `OnClick`, `Hide` to `Deactivate` and `GetBtnHeight` to `GetId`. Callers or overrides of those old names elsewhere still need a look, since `GetId` still returns the row height and anything measuring rows would now call it by the new name.

A test should do the following:
- build the equipment top bar and check the seven buttons appear in the stated order with their frame names;
- check that tapping each one reaches the matching `ChangeTo…` handler;
- check that `_powerUpButton` refers to the second button in the bar;
- check that none of these buttons starts a header flash.